The routine that collects line-start match positions in the editor text is hard to read and review. Its local variables have meaningless names: a boolean loop guard, a generic list of results, and a numbered integer that walks backward from each hit. Anyone tracing the line-start checks has to work out what each one holds before they can follow the logic. Please give these locals names that describe their roles. The routine must return exactly the same positions, including the end sentinel, and raise the same progress events as it does now.

The routine resets `position` to 0 and sets `txtEditor.SelStart` to 0. It then loops while a boolean called `flag` is true. Each pass calls `txtEditor.Find(strFind, position, 0x10)`. On a hit, it walks an integer called `num2` backward from `position - 1` while the character at that index matches the string from `EncodedStrings.Get(4472)`. Then it decides whether the hit starts a line. If `num2` lands on -1 or -2, that counts as the start of the text, and the hit goes into `list`. Otherwise the hit counts if the preceding character is character 10 or character 11. When `strFind` is not the `StartContentChar` setting, it also counts if that character is `TrueAnswerChar` or `AnswerFixedPosChar`. When `Find` returns -1, `flag` goes false. If anything was collected, the text length is appended as an end sentinel.

The logic is fine; the names are the problem. `flag`, `list` and `num2` tell a reader nothing. `num2` matters most, because every comparison in the branch reads "does Find at num2 return num2". That only makes sense once you know num2 is the index of the real preceding character after skipping. So I'm renaming `flag` to `searching`, `list` to `positions` and `num2` to `precedingPosition`. `searching` reads naturally as the while condition and is exactly what goes false when `Find` runs out of hits. `positions` matches what the list holds and what the caller gets back, including the sentinel. `precedingPosition` says what the backward loop produces.

I'm leaving everything else alone on purpose. The nested if/else chain could be flattened into a helper that tests a set of candidate characters. The repeated `MainContexts.CurrentBatch.Settings.OptionSetting.EditorSpecial` path could be hoisted into a local. I'm not doing either here. The chain resets `txtEditor.SelStart = selStart` between checks, so reordering or merging them could change the editor state between `Find` calls. A rename-only change lets a reviewer confirm there is no behavioural change just by reading it. The empty-bodied `for` loop also stays as it is, so its stopping condition is untouched.

Several edge cases have to behave exactly as before. The progress call to `OnTestFileEngineChanging` fires only when the collection is non-empty, and it still passes the running count. The -1 and -2 checks on the backward index stay verbatim. The start-of-text branch is the only one in view that increments `position` right there. The sentinel is added only when at least one match was found, so an empty result stays empty rather than holding just the length. The catch block is unchanged.

Nothing outside this method should need changes. All three names are locals declared and used only inside it. The return type stays `List<int>`, so callers that compute segment lengths as next minus current keep working. I'll still check that no other code in the method's remaining lines mentions the old names, since the end of the else branch isn't part of what I'm editing.

A test should pin the output for a few representative texts before and after the rename. Cases to cover: a match at the very start of the text, matches after character 10 and character 11, a match preceded by the skipped characters, and one preceded by `TrueAnswerChar` or `AnswerFixedPosChar` for both a `strFind` equal to and different from `StartContentChar`. Also a text with no matches, where the result should be an empty list with no sentinel. The test should assert the exact position list, the trailing length sentinel, and the sequence of counts passed to the progress event.